The icon's drawing code no longer matches the painter's renamed fill modes: `FillMode.NonZero` is gone. The baseline-and-half-circle outline and the solid bar beneath it should render as before. Each path's rendering style should be stated plainly rather than implied.

The icon builds two paths. The first is a line to `IconSize - Width` along the baseline plus a half-circle arc from 0 to pi, and it is finished with a parameterless `FillPath()`. The second is a bar `topMargin` high, drawn with `DrawRect` just below the baseline and finished with `FillPath(FillMode.NonZero)`. The painter's `FillPath(FillMode)` switch now matches `FillMode.Fill` (Paint.Style.Fill) and `FillMode.FillStroke` (Paint.Style.FillAndStroke). Everything else goes to a default branch. `NonZero` no longer exists, so the bar call has to change. Since `NonZero` used to map to Paint.Style.Fill, `FillMode.Fill` keeps the bar's look.

For the outline, the parameterless overload leaves the style implicit, and I would rather not depend on it. The icon's intent is a drawn line and arc, not a filled shape, so I pass `FillMode.Stroke` explicitly. I still need to check that the painter's default branch actually strokes for that value. A visual test should confirm the arc appears as an outline and the bar as a solid block in `Color`.